The SEQ and ListM result formatters crash with a null reference when there is no ZHRetOCP data captured yet. The other result formatters already tolerate missing data. These two should do the same and simply produce no output instead of throwing.

Both _DTRetSEQ and _DTRetListM read FCapData.ZHRetOCP and immediately dereference it to get State. If no OCP slice has been captured, that throws, probably from inside whatever display or list refresh calls these formatters. The comment in _DTRetSEQ even says the null check is missing here, unlike in the other result formatters, so this is a known inconsistency rather than a design choice.

I'll add an early return when v_ZHRetOCP is null, before State is read, and update the comment to say the check is now present. Returning leaves AS1 and AS2 as the caller passed them, which probably matches how the other formatters behave. I could substitute a default State of zero, but that would decode into a misleading result, step and file, so returning is better. A test should call each formatter with ZHRetOCP null and confirm there is no exception and that AS1 and AS2 are unchanged.